Several computed members of this hydro waveform data class carry explicit casts that do nothing: converting an integer count to float before dividing it by a value already cast to float, and wrapping the speed in a nullable-float cast inside conditionals that already produce a nullable float. The noise makes the arithmetic and the speed hand-off harder to read and is likely to draw redundant-cast warnings from code analysis. I want these expressions simplified while every result stays exactly the same: rotation ratios, elapsed times, angles and absolute timestamps.

The rotation-count property returns null when PointCountPerRotation is zero. Otherwise it divides PointCount by PointCountPerRotation, casting both sides to float. GetElapsedTimeValues, GetAngleValues and the timestamp builder each pass the speed to a LantariaMath helper. When IsSpeedAvailable is true they pass Speed, cast explicitly to a nullable float. When it is false they pass default of a nullable float. All of it works. The casts just make already-long lines longer and hide what the code is doing.

In the division, one cast is enough. PointCountPerRotation is cast to float, so C# promotes the left operand to float as well. The result is the same single-precision quotient as before, because the integer-to-float conversion of PointCount happens either way. I keep the cast on the divisor rather than the dividend because that operand is checked against zero just above, and keeping its cast reads naturally next to that check. It matters that one float cast stays. Dropping both would turn this into integer division and truncate the ratio. I am assuming PointCount is an integral type. If it were decimal, the mixed operation would not compile, so I should confirm its declared type before relying on this.

In the three conditionals, the false branch is already default of a nullable float. The compiler resolves the conditional's type to the nullable float whether Speed is a plain float, which converts implicitly, or already nullable. So the explicit cast on the true branch adds nothing, and each helper still gets Speed when IsSpeedAvailable holds and null otherwise. I prefer this to dropping the default branch's type or rewriting the argument some other way, since the existing shape makes the "no speed" case explicit to readers. The rest of these methods stays as it is: the AmplitudeValues null guard, the quarter-turn shift of probeReferenceAngle, the conversion of seconds to ticks at ten million per second, and the AddTicks projection onto TimeStamp.

The same redundant-cast pattern probably appears in sibling data classes, so the other affected files should get the same treatment. I need to make sure none of them has a spot where the cast actually picks an overload or stops integer division. For example, a division where neither operand keeps a float cast would silently become integer arithmetic.

Tests should pin down that behaviour does not move. The ratio should be a fractional float for counts that do not divide evenly, for example 3 points over 2 per rotation giving 1.5, and null when the per-rotation count is zero. For the time, angle and timestamp methods, the outputs should match the expected values both with speed available and without it, so the null speed path still reaches the helpers. Timestamp ticks should keep reflecting the seconds-to-ticks scaling described in the comment.